When an error happens during a pull-to-refresh or a button-triggered operation, the app gets stuck. The refresh spinner keeps spinning, a popup can stay open, and the button ignores further taps until the page is reloaded. Separately, the internet connectivity check blocks the UI thread while it waits. After an error, users should be able to retry right away, and the UI should stay responsive during the connectivity check.

In two catch blocks the code logs to Rollbar and may show an error message, and nothing more. In the first, the refresh path leaves pullToRefresh.IsRefreshing set and ButtonClicked still true. ButtonClicked is probably a re-entry guard, so the user can't trigger the action again. In the second, an open popup is never closed and ButtonClicked also stays true. I'll reset those states at the top of each catch, before the Rollbar log and the optional message, so the reset still happens if displaying the message throws. I'm resetting in the catch rather than a finally because the success paths probably reset or navigate on their own terms. A finally could close the popup or clear the flag too early there. I still need to check that ClosePopup copes with no popup being open.

The connectivity helper calls CheckForInternet synchronously with timeouts of 3.0, 6.0, then 9.0 seconds. It is already async, since it awaits SendErrorData through Task.Run. The checks themselves, though, block the calling thread, which is probably the UI thread, for up to the sum of those timeouts. I'll wrap each call in Task.Run the same way SendErrorData is already wrapped, so no interface changes. The escalation order and return values stay the same. A test should check that the refresh spinner and the button guard are cleared after a thrown exception, and that the UI stays responsive while the check runs.